The sort-order check only limits which characters appear, so any run of words, spaces and commas passes and ends up in the generated SQL text. It should accept only a comma-separated list of column names, optionally dotted or in square brackets, each optionally followed by ASC or DESC. Anything else should be rejected as an invalid sort order.

Right now VerificaOrdinamento runs a character-class regex over ColsOrder: letters, digits, underscore, whitespace, comma, dot and square brackets, in any order. It throws ArgumentException("Ordinamento non valido") otherwise. That means free text such as several bare words in a row, stray dots, or empty items between commas is accepted and concatenated into the query. The check needs to describe the structure of an ORDER BY list, not just its alphabet. I'll keep the same method, the same exception and the pass-through for null or empty input, and replace the pattern with a grammar. An identifier is either bracketed (allowing inner spaces) or a plain word. Identifiers may be dot-separated. Each item takes an optional direction, and items are comma-separated with optional surrounding whitespace. I'll add RegexOptions.IgnoreCase so "asc" and "desc" are accepted. The doc comment gets updated too, since it says this is the same whitelist as the other entity, and that entity's check probably needs the same treatment.

Tests should accept "Nome", "Nome DESC", "t.Id asc" and "[Data Nascita] ASC, t.Id". They should reject "Nome Cognome", "Nome DESC DESC", a trailing comma, a lone comma, an empty bracket pair and a leading dot. Null and empty strings should still pass through unchanged.